The knockback and spawn positions are written as adding a negated vector, as in "position + -CForward * hitDistance". This is awkward to read and easy to misread, and it appears in the four CommonHit states and in the enemy spawn placement. It should read as plain subtraction, with no change to where characters end up.

In the Enter methods of CommonHit1State through CommonHit4State, targetPos is set once as the controler's position plus the negated CForward scaled by hitDistance. That puts the target hitDistance behind the character. The comment on the first state notes that this is fixed on entry so later turns don't change the direction. BattleManager places the enemy with the same "+ -" pattern, using MaxSpawnDistance times enemy.CForward. None of this is a behavioural bug. The unary minus on a vector followed by addition is just a roundabout subtraction, and a reader can easily drop the minus sign and think the target lies in front.

I rewrite each one as position minus the scaled forward vector. For Unity Vector3 this gives the same result, so knockback direction, distance and spawn distance all stay the same. I'm not pulling the repeated expression into a shared helper. The four states are separate classes and this is only a readability cleanup. A test only needs to confirm that targetPos after Enter, and the spawned enemy position, equal the values from before.